In the book calculation routine, the four values returned alongside a price-list item's price have names (PercS, PercI, PercO, PercT) and a comment calling them "shares". This suggests they are percentages, but they are probably the net, safety and labour amounts plus a labour percentage. The misleading wording makes it easy to wire the wrong value into the registration's safety or labour price. The names should say what each value is, with results unchanged.

Today the routine declares four decimals, PercS, PercI, PercO and PercT, and passes them by ref, in that order, after PrezzoVoceDiElenco to the price lookup. It then copies the second into PrezzoSicurezza and the third into PrezzoManoOpera on PtrDatiGenRegistrazione. A comment says these are the safety and labour "shares". The mapping by position looks right, but the names and the comment suggest percentages. Reading the lookup's parameter order, the four outputs are probably a net price, a safety price, a labour price and a labour percentage. I still need to confirm that against the method's signature before I rename anything.

I want a pure rename: PrezzoNetto, PrezzoSicurezza, PrezzoManoOpera and PercManoOpera, kept in the same ref order. The assignments will read from the matching names, and the comment goes away because the names now carry its meaning. I won't reorder arguments or change which value feeds which field, since positions are all that bind them. Renaming at the call site is less risky than touching the lookup's own signature, which other callers probably share. PrezzoNetto and PercManoOpera stay unused here, as the old variables were. A regression test should pin down that PrezzoSicurezza and PrezzoManoOpera on the registration, and the totals that CalcolaImportoTotaleRegistrazioneFile computes from them, are identical before and after.